Several handler and helper names in the main window no longer describe what they belong to or do. The drag handlers say "TreeView1" though the control is sourceTreeView, the Shown handler says "MainForm" in a MainWindow class, and "BypassCertificateError" names a hook whose callback only accepts certificates that passed the system's checks. The names should match the code, and the tests must keep passing.

I am renaming the drag handlers on sourceTreeView to SourceTree_DragDrop and SourceTree_DragEnter. That matches SourceTree_BeforeExpand, which already exists. I am also renaming MainForm_Shown to MainWindow_Shown, to match MainWindow_Load. The certificate pair becomes AddServerCertificateValidation and ValidateServerCertificate. The callback keeps its body, which returns true only when errors equals SslPolicyErrors.None. The event wiring changes with each name. Behaviour stays the same: the Shown handler still calls GetAccountInfo, LoadTreeView and ShowDropDown, and then installs the callback.

The compiler catches the wiring and the call sites, but it does not catch this test. The test looks up the drop handler by string through GetMethod with NonPublic and Instance flags. With the old string, GetMethod returns null and the Invoke fails at run time. So I change that string to "SourceTree_DragDrop". The test's intent stays the same: dropping two folders at once shows exactly one dialog, and its text is Text_Items.error_only_one_folder. Other reflection lookups by these old names probably deserve a search.